The map tab's "Set point rotation" command (job 57) can be run only by its keyboard shortcut, Ctrl+T. When the map canvas has focus, pressing Ctrl+T does not reach the command's handler, so users cannot set point rotation at all. Pressing Ctrl+T over the focused map canvas should run the command exactly once, like clicking its button would.

The map form, FMDIMap, holds the command as a BarItem in its non-public field rbtnUpdateRotation. The command has no visible button, so its shortcut is the only way users reach it. With the VectorCanvas focused, Ctrl+T probably goes to the canvas, or to something else along the key-routing path, and never gets to the bar manager, so ItemClick never fires. I still need to look at how the canvas and the MDI child handle keys before I decide where to fix it. The likely fix is to route unhandled shortcut keys from the canvas on to the bar manager, rather than adding a special case for Ctrl+T. That way other shortcuts also work over the map. The shortcut must also not fire twice if both the canvas and the form see the key.

The test belongs in EditingTests. It uses the existing RunMain and Xdotool helpers to create a project, get the map, and attach a counter to rbtnUpdateRotation's ItemClick by reflection. It then focuses the canvas and sends a real "key ctrl+t" at the canvas centre. It asserts exactly one click, which covers both the case where the key is lost and the case where it fires twice. The class summary also needs updating to mention the shortcut over the map.